Comments in the legend box base class, and in several other charting sources, carry unclear numeric tags such as "016", "015" and "021", along with file and line references like "dataCursor.cs:98". Readers cannot tell what these tags point to, and they make otherwise useful notes hard to trust or follow. The comments should say plainly what each field, alias or callback is for, with the opaque tags and stray references gone. Behaviour must not change.

Several comments in LegendBoxBase mix a real explanation with numeric tags. The note on m_seriesVisibleStateChanged and m_seriesTitleMouseStateChanged ends with "(016 names)". The DoNotShow alias in the scroll-bar enum points at "021 dataCursor.cs:98". The comment on m_layoutInfo contains "015 src/LegendBoxStructs.cs". The notes on m_iPreviousLegendBoxWidth/Height and m_bHasInternallyHighlightedTitle repeat the field names behind a "016 LegendBoxBase" prefix. The comment above PositionPropertyChangedCallback is mostly a mapping between tags and names, such as "016 InvalidateChart(0, null) is ChartNode.SetProperty(0, null)". None of these tags can be resolved from inside the project, so they send a reader looking for something they cannot find.

The useful part of each comment is still worth keeping. For m_seriesVisibleStateChanged and m_seriesTitleMouseStateChanged, that is that LegendBoxObject's hit tests set them and the views read and reset them. For DoNotShow, it is that the alias means no scroll bars are shown. The m_iPreviousLegendBoxWidth/Height pair exists because a change in box size frees the view's legend icon data. m_bHasInternallyHighlightedTitle is set and read by ViewXY's move pass. For m_layoutInfo, the point is that the measured layout lives in src/LegendBoxStructs.cs and the 3D/XY/pie/polar views build its subclasses. That path probably names a real file, so I keep it and drop only the tag in front of it.

I am trimming rather than deleting these comments because most of them explain non-obvious wiring that the code does not show at its declaration. Examples are who sets a field and when a size change frees cached icon data. Rewriting them from scratch would risk changing their meaning, so I cut each one down to what is already there.

The callback comment needs the most care. Once the tags are gone, it should still say three things: this is the Position callback that LegendBox3DBase registers, its skip flag is LegendBox3DBase.m_setPosIgnoreCache, and the chart is invalidated through ChartNode.SetProperty(0, null). The remark about m_bRefreshDraw only makes sense against the tag comparison, so it goes. I must not touch the callback body, which starts by casting d to LegendBoxBase.

The same kind of tagging appears in other sources, and they should be cleaned in the same pass so the project reads the same way throughout. Affected places include:
- the View2D bitmap fill texture method
- FallbackWpfImagePresentation
- the Version property
- the polar legend measure
- IsPixelAlignmentOn and DrawHintText
- the intensity fill style notes on None
- the XY and 3D legend layout structs
- the export helpers
- the nag and touch state fields

Some of those comments also use unclear names such as taweo or tawfd..tawfi. I will leave those identifiers alone, because renaming is a separate and riskier job.

This is a comments-only change, so the compiled output should not differ. A test cannot pin down anything beyond that. The build must still succeed, and the existing legend, scroll-bar and Position-change tests should still pass unchanged. A quick search of the sources for the leftover numeric tag patterns would confirm that none remain in comments. I also need to check that no XML doc comment or enum member line was broken while editing. The DoNotShow = None line in particular must keep its declaration intact and only lose part of its trailing comment.